In the ClearView view model, the torque saturation, low voltage, voltage saturation, high temperature and overspeed exception indicators disappear when their hide timers fire, even if the condition is still active. Operators can then lose sight of a fault that is still going on. The wanted behaviour is that each indicator stays visible for as long as its condition is active, and auto-hides only once the condition has cleared.

Right now each hide handler (HideTorqueSat, HideVoltLow, HideVoltSat, HideHighTemp, HideOverSpeed) is an event handler. Judging by its sender/EventArgs signature, it is probably wired to a timer. It sets the matching *Visible property to false without condition and then calls UpdateDetailedExceptionsAlert. Nothing checks whether the condition is still present. So an ongoing fault goes dark as soon as the hide event fires. The matching *Active properties already exist, so the view model does track whether each condition is live. I'd want to confirm where those flags are set and cleared.

The smallest fix is to make each handler clear visibility only when its *Active flag is false. UpdateDetailedExceptionsAlert should still be called every time. Another option is to stop or restart the timer whenever the condition is reasserted. That would spread the logic across the show paths, and it could still race with the tick, so guarding at the point of hiding is more robust. I should check whether anything hides the indicator later, once the condition clears after the timer has already fired. If nothing re-arms the hide, the indicator could stay up. Tests should cover two cases for each of the five handlers: firing the hide with Active true leaves Visible true, and firing it with Active false sets Visible to false.